The device test suites for the shop app are named after an old planning scheme. Test methods carry prefixes such as Job43_ or Job46_47_, and the class comments begin with "Issue 13:" and list job ranges like 43-47, 48-53 and 54-55. Those numbers mean nothing to anyone reading the tests now. They clutter the test runner's output and go stale whenever work is regrouped. I want the tests and their headers to describe only the behaviour they check, so that a failing test's name says what broke. No test's behaviour should change.

Each test class in this suite opens with a comment that ties it to an issue number and a range of job numbers. The wallet class starts with "Issue 13: wallet (jobs 43-47), team, invite and red packets (48-53), messages (54-55)". Every [Fact] method is named JobNN_ followed by a descriptive phrase. The phrase already says what the test checks. Examples are WalletShowsTheBalance_TheRegistrationRedPacket, Commissions_EachKindListsOnlyItsOwn and SystemNotifications_TapMarksOneRead. The numeric prefix adds nothing a reader can use, and it ties the test code to a planning document that the tests have no reason to know about.

The fix is to drop the prefix and leave the rest of each name alone. One test, Job46_47_Withdraw_..., covers two jobs, which shows how badly the numbering fits. I also considered renumbering the tests or moving the numbers into a trait or an xUnit attribute. I decided against both. The numbers are what I want gone, and keeping them somewhere else would still leave two things to keep in step. In the class comment I keep the list of feature areas, "Wallet, team, invite and red packets, messages, run from the device". That list still tells a reader what the class covers, and only the issue and job numbers come out.

This is not limited to the wallet class. The address, browse and account test classes have the same pattern: "Issue 12" with jobs 38-42, "Issue 10" with jobs 14-21 and 56, and "Issue 9" with jobs 1-13. I make the same edit in each, so no Job prefix survives anywhere and the suites read the same way. Job numbers 22-37 probably sit in other test files. I still need to search the whole test project for "Job" and "Issue" so none are missed.

Next I check for collisions. Once the prefix is gone, two methods in the same class could end up with the same name. In the classes I am editing the descriptive parts already differ, for example ManageLink_OpensTheAccounts_TheTappedOneIsChosen and WithdrawRules_MultipleOfTen_..., so they stay distinct. I should still let the compiler confirm this across every file I touch. Two more things need a look: any CI filter or script that picks tests by a "Job" name pattern, and any documentation that cites these test names. The [Collection("Shop")] attributes, the class fixtures and the method bodies stay exactly as they are. Sharing the shop instance therefore does not change.

Test ordering needs a thought. xUnit does not promise to run tests in alphabetical order, and nothing here relies on the Job numbers for sequencing, so dropping them should not break anything. If a custom orderer exists somewhere, I need to confirm it does not sort by the prefix.

I do not need new tests, because behaviour stays the same. The check is that the project builds and that the same number of tests run and pass as before, now under the clean names. A test discovery listing should show no names starting with Job. A plain text search of the test sources should find no remaining "Issue N:" comments.